When the game starts with its assets read from bundles, it asks the web server for the asset versions but then goes straight on to its quality settings and tables. Bundles the server has newer are never downloaded or unpacked, so the start reads stale assets. At start, each priority's changed bundles should be downloaded and fully unpacked before the tables are read. The test should show this through a real game start against the web server, not by calling the download step directly.

Right now the start coroutine in CatGame waits in a yield loop, which is probably the version check, and then moves on to CatQualitySetting and LocalAssetMgr.Init. Nothing in that path asks DownloadAssetBundleMgr to fetch anything. The only proof that a changed bundle downloads and opens is the current test. It calls DownloadProrityAssetBundle(1) by hand inside WithTheServersVersions, pumps frames itself, and checks the unpacked file. So the pieces work, but the game never puts them together, and the running game never gets a newer bundle until something else triggers a download.

I plan to add a loop to the start, after that wait and still inside the branch that handles downloaded assets. It runs from priority 1 up to RefAssetVersionMgr.MaxPriority. For each priority it yields StartCoroutine(DownloadProrityAssetBundle(priority)), then yields frames while ProcessCompleteCount is below ProcessTotalCount, then calls ProcessFinish(priority). I wait on those counters rather than trusting the coroutine's end, because unpacking probably keeps going after the download coroutine returns. Reading tables from a half-unpacked bundle would defeat the point. Going priority by priority keeps the order the manager already uses.

Some edge cases need a look. A priority with nothing changed has to leave the two counters equal, otherwise the wait never ends. I still need to check that the counters reset or at least stay consistent between priorities. If MaxPriority is 0 the loop does nothing, which is fine. When assets are read locally the branch is skipped, so that path behaves as before.

The test becomes a real start. It calls GameRun.Start and points ThirdPlatform_VersionRequestPHPURL at the GAME_WEB_URL environment variable plus "Source/index". It turns off Load_LocalAsset and turns on Use_DownloadAsset, and seeds instalAssetVersions with entries for ui/uitip.7z and ui/login.unity3d. It writes an empty login bundle, clears the CDN URL list, and deletes ui/uitip_ver2.unity3d. Then it runs up to 600 frames until LocalAssetMgr is Inited. It must assert that the uitip bundle exists by then and that its TipWin's Txt_Tip reads "Downloaded". That pins both "downloaded" and "unpacked before the tables". A finally block restores the URL, Use_DownloadAsset and Asset_Url, clears the installed versions and CDN list, and sets Load_LocalAsset back to true, since the game's own assets are described under Assets/. It then ends the run.